The popup tests read the result label out of the returned page with a private regex helper in the test class. That regex only matches one exact markup form: a span with class "label" placed before id "lbResult". If the rendered markup changes even slightly, the assertion silently compares against an empty string. Reading span text should be shared and less brittle, so tests in this class and others pull the label the same way.

Right now the private static Label method runs Regex.Match over the response body with a fixed pattern. The pattern expects class="label" followed by id="lbResult", and it captures text with no nested tags. When nothing matches, Groups[1].Value comes back empty. The failure then shows up as a mismatch on "PASS" or on the InspectionReportDetail class string, not as a missing element, which makes it misleading. The helper also hard-codes the id and lives inside this one class, so any other test that needs a span's text would have to copy it.

I'll drop Label and call a shared Markup.Span(body, id) instead, passing "lbResult" explicitly at both call sites. The select-from-grid test and the detail-type selection test keep their expected values unchanged. I still need to check that Markup.Span exists in the test project, or add it, and that it finds the span by id regardless of attribute order. Ideally it also says clearly when the span is missing rather than handing back an empty string. I also need to confirm the Regex using is still needed elsewhere in this file. A small test of Span itself should cover attribute order, empty content and a missing id.